Clicking install on a downloaded DLC does nothing useful: the DLC's setup action is unimplemented and just throws. Users should be able to start the DLC's installer from the client. If the installer file is missing, they should get a clear message. Once the installer exits, the DLC's status should show whether it actually got installed, so the list reflects what is on disk.

Right now the DLC's startSetup throws a not-implemented exception, so there is no install path for DLCs at all. Each DLC can reach its game's Lancher through dlc.getGame().getLancher(). The DLC list's status logic already uses lancher.installed() and whether lancher.setupFile exists, and that logic is in progress. I want setup to follow the same model as Lancher.startSetup rather than invent a separate one. I show the process window and check that setupFile exists. If it doesn't, I show a message box asking the user to check the download. Otherwise I start the installer with its own folder as the working directory, because installers often expect that.

The status update needs care. I can't set INSTALLED as soon as the process starts, because the user may cancel. So I set EnableRaisingEvents and, in Exited, ask lancher.installed() again. The result is either INSTALLED or DOWNLOWDED. That handler probably runs off the UI thread, which is worth a look if dlcStatus drives bindings. getGame() may return null, and getLancher() can throw when there's no plug-in. Both fall into the catch, which closes the process window and hands the error to ErrorSevice. Tests should pin down three things: a missing setup file leaves the status unchanged, the status reflects installed() after a cancelled run, and the status reflects it after a completed run.